The helper that splits a type argument list at its top-level commas has an opaque name, `_g1000`, so readers of ConvertArguments and its other callers cannot tell what it does. It should have a descriptive name that says it splits type arguments. Behaviour must not change.

ConvertArguments wraps its Arguments string in angle brackets and passes it to TypeArgumentUtilities._g1000. It then iterates over the pieces to convert each argument. The helper's doc comment says it splits a type argument list at top-level commas, so "<A, B<C, D>>" gives "A" and "B<C, D>". It returns an empty list when nothing is left inside the brackets. The name gives no hint of any of this. That matters here because the caller reuses a type-argument splitter on ordinary call arguments. I am renaming the method to SplitTypeArguments rather than adding a wrapper, because a wrapper would leave the opaque name in place.

The body stays exactly as it is, so this is a pure rename. The other call sites need the same rename: TemplateParameter, TypeAdjuster, TypeArgumentHelper, RecordTypeConverter, the default-parameter counting and the argument-count lookup. I still need to search the project for any remaining `_g1000` references. No new test is needed beyond a clean build and the existing conversion tests, which should pass unchanged.